Pull-to-refresh on the tracking-type list, and on the other list screens, hides its spinner almost immediately. It does not wait for the data to finish loading. The refresh indicator should stay visible until the reload completes, so users can tell when fresh data has actually arrived.

Right now LoadtipoSeguimiento is declared async void. When Refresh sets IsRefreshing to true and calls it, the method runs only until its first await and then hands control back. Refresh therefore sets IsRefreshing back to false while the network request is still in flight, and the pull-to-refresh spinner disappears before the list is repopulated. The cause is that an async void method gives the caller nothing to await. I'll make the loader return Task and have Refresh await it. Refresh itself becomes async void, because it is the handler the RelayCommand invokes, and that command probably needs a void-returning action. Keeping the void at that top-level entry point confines the fire-and-forget behaviour to the command boundary.

The other view models share the same pattern, and each gets the same treatment, along with the System.Threading.Tasks using. Callers that don't await, such as constructors that start the initial load, should still compile, but they now discard a Task, so I should check how they handle it. One edge case: if the loader throws, IsRefreshing stays true, so the error paths inside the loader probably need a look. A test should confirm that IsRefreshing stays true until loading has completed.